The print helper in the instruments tester prints a report made of text plus three charts (PMT, lamp Dout, LDR). Its public Print method and the two dialog helpers take parameters named text1 and font1. Local variables have names like printDialog1 and wxc. These names say nothing about what the values are, so callers and maintainers have to read the bodies to find out. The names should describe their role: the report's text and font, and which dialog each local holds. Printing behaviour must stay exactly the same.

Print takes the text, font and three chart images and resets _currentPage. It calls PrinterSetup, and only on DialogResult.OK does it call PrintPreview. Afterwards it resets the page counter and clears the image fields. PrinterSetup copies the arguments into the fields txt, fnt, imgPMT, imgLampDout and imgLDR, which the page handler reads. It then shows a PrintDialog bound to pd. PrintPreview shows a PrintPreviewDialog with frmRes.Icon and the same document. The logic is fine. The trouble is that text1, font1, printDialog1 and wxc look like designer defaults or throwaway names, and wxc in particular is unclear. In Print's signature these are the names callers see.

I will rename the parameters to reportText and reportFont in all three methods so they match. I will rename the locals to printDialog and previewDialog. I am deliberately leaving the fields txt and fnt alone for now. They are read by printDocument_PrintPages and maybe elsewhere in the file, so renaming them is a wider edit I would want to check across the whole class first. The chart parameters already have clear names. PrintPreview takes the text, font and chart parameters but never uses them. I will keep that signature unchanged to avoid touching call sites.

Positional callers are unaffected. Any caller that passes named arguments such as text1: would break, so I still need to search the solution for named-argument uses of Print. The methods are public and protected, so derived classes calling PrinterSetup or PrintPreview by name need the same check. Nothing can change at runtime. A useful check is that the behaviour stays the same: _currentPage still resets, the fields are populated before the dialogs open, and the preview opens only after OK.